When a file has already been loaded and the user clicks Open again but cancels the file dialog, the previous data is wiped anyway. The tables, relations and column/row combo boxes end up empty even though nothing new was chosen. Cancelling should leave the loaded data exactly as it was. A reset should happen only once the user actually picks a file.

Right now OnOpenFileClick first checks whether fileNameEdit has text. If it does, it resets the data set: it rebuilds the tables and re-adds PageSectionRelation. Only after that does it create the OpenFileDialog. It then clears ColumnComboBox and RowComboBox and calls ShowDialog. So the destructive work always runs before we know whether the user will confirm. A cancel leaves the view empty, and the grids probably stay bound to a cleared data set. The same ordering exists in the sibling open handlers in the other report forms, so I'll fix them all the same way.

I'll build and show the dialog first and keep its result in a local variable, returning early unless it is OK. Then the reset and the combo clearing only happen for a confirmed choice. I could instead put the reset inside the existing OK branch, but that means moving a large block. The early return keeps the structure intact. The later check against the stored result becomes redundant but harmless.

A test should load a file, reopen, cancel, and confirm that the rows and combo items remain. It should also check that choosing a second file still resets cleanly.